CommandAssemblies claims to be its own enumerator, but walking it through MoveNext and Current never works. Each call acts on a different, brand-new enumerator over the registered commands, so Current never reflects the last MoveNext and Reset does nothing useful. Iterating the registry directly should step through the commands in order and restart cleanly after Reset. foreach over it must keep working.

Right now the private Enumerator property builds a new enumerator from _commands.Values on every read. MoveNext, Current and Reset each go through it, so MoveNext advances one enumerator and throws it away, Current reads a fresh one that is still positioned before the first element, and Reset resets yet another throwaway. Only GetEnumerator behaves, because each foreach is supposed to get its own fresh enumerator anyway. The fix is to create the enumerator lazily, store it in a field, and have MoveNext and Current share it.

Calling Reset on the stored enumerator is not a good route, because dictionary value enumerators may not support Reset. Instead, Reset drops the cached instance so the next access builds a new one. GetEnumerator must not go through the cached property. It should keep returning a fresh values enumerator, or else foreach and the manual walk would interfere with each other. Dispose and the IEnumerator.Current implementations still need a look to make sure they use the shared instance. If _commands is changed after the cached enumerator exists, it will probably throw on the next MoveNext. A test should check that repeated MoveNext and Current calls visit every command once, and that Reset starts over from the beginning.